The mod can save a player's marriage, office, shop and staff, but several newer features have nowhere to keep their state between sessions. Dating and having a partner while not living someone else's life get lost on reload: affection per citizen, good dates, the planned next date, a partner who is another player. The same goes for the secrets left by the person you became, for a renamed shelter address, and for which tutorial tips were already shown. Staff lateness is also not remembered. All of this should persist through save and load so the features behave consistently.

The state file already holds plain mutable classes with auto-properties and defaults, such as MarriageState with its MarriageMsg record, OfficeState and StaffMember. StaffMember uses long day fields with -1 meaning "not set", for example CourseDay, SickDay and RaiseAskedDay. The features I am wiring up need their own saved shapes, and the cleanest fit is to follow that pattern exactly. The serializer probably relies on public get/set properties and parameterless construction, so departing from the pattern is a risk.

For romance I am adding a RomanceState class. PartnerId and DateWith default to -1 for "nobody", and the day fields (TimeDay, GiftDay, EveningDay, DateMinute) default to -1 for "no day". Birthday and names default to empty strings, and PartnerMood starts at 70. Affection maps citizen id to a 0..100 value and Dates maps citizen id to a count of good dates. Both are initialised dictionaries, so a save written before this field existed still loads to an empty map and not null. A player partner is stored by key and name, beside the citizen partner. PartnerMsg mirrors MarriageMsg as the network message record.

Secret holds one hidden thing: an affair, grudge, debt or stash. It has a Kind string, the person involved by id and name, an amount, a stash spot in Item, a due day, and RevealAt as an absolute game minute. It also has flags for Revealed, Resolved and Kept, plus an outcome text. ShelterState remembers the address id and its original name, so a rename can be undone. TutorialState is a list of seen tip ids. It is a list rather than a set, probably to stay friendly to the serializer. Checking whether a tip was seen is then a linear scan, which is fine for a few tips.

StaffMember gains TardyDay with the same -1 convention, so late arrivals happen at most once a day and can be reported. The code that uses each of these classes, and the save slots that hold them, live elsewhere and still need checking. A test should round-trip each class through the save system. It should confirm that the -1 defaults survive, and that an older save without these fields loads with those defaults and empty collections.